Two reading problems. First, with reading set to everything, a question that waits for an answer, such as rm -i asking whether to remove a file, is never announced while it waits. Once it is answered, the question line is read along with the answer. It should be read at the pause, interrupting, and not again afterwards. Second, a download that pauses on a line ending in a percentage, like "big.iso   12%", is mistaken for a prompt. This garbles the smart summary and the last-line reading. zsh's prompt ending in a bare "%" must still count as a prompt.

In Pause, atPrompt is true whenever Prompt matches the current line and it isn't a question. Prompt evidently accepts lines ending in "%" because zsh prompts do, so a progress line paused at "12%" passes. The reader then sets _prompt to it. In Smart mode it speaks the command summary early and clears _commandOutput, which leaves the final count wrong. In LastLine mode it skips the current line and falls back to _newestLine. I'll also require that the line does not end in the Percent pattern. A bare trailing "%" with no number in front doesn't match that pattern, so zsh prompts stay prompts.

For questions, only the Smart and LastLine cases in Pause read them, so Everything says nothing while rm -i waits. When the answer comes, the committed line goes through the Everything branch and is read in full. I'll let the question branch apply to both Smart and Everything. That means splitting the Smart block into two guarded cases: one for "Smart or Everything when it's an unseen question" and one for "Smart at a prompt with output". In the committed-line handler, Everything skips a line that starts with _lastQuestion, with an empty _lastQuestion meaning no suppression. This works because the answered line is committed before the prompt pause clears _lastQuestion. The current != _lastQuestion guard keeps a second pause from repeating the question.

Tests should check three things. The rm -i question is spoken exactly once, with interrupt, across two pauses and the answer. A wget-style progress paused at 12% and 47% is not treated as a prompt, in both Smart and LastLine modes. zsh "ann@vm ~ % " prompts still produce the usual per-command readings.